The startup update check and its "open download page" action are tied to one fixed web page. The check should fetch the page named in the user's settings, and accepting the prompt should open that same page. Separately, after a rename, the file list should be reloaded so the renamed image stays selected and on screen. In a ZIP archive this should still happen. For normal folders it should also happen when file-change monitoring is off, since nothing else refreshes the list then.

At startup the background task records today's check day and calls WebCheck.NewerVersion with only the product version. If the user agrees to update, it opens a hard-coded page address. The check now takes an optional URL, and the settings class defaults UPDATE_URL to WebCheck.Url. So I pass Setting.UPDATE_URL both to the check and to Process.Start. That way the page that reported the version is the page the user lands on. I keep the two in step rather than leaving one call on the constant.

In the rename handler, the normal-directory branch never reloads the list. With file-change monitoring off, the view goes stale. I reload in that case, passing fileList.Files[fileList.SelectedIndex] so the selection is kept. With monitoring on, the watcher probably already refreshes the list. The ZIP branch reloads by fileList.ArcFilePath, which I read as going back to the archive itself rather than the current entry. I switch it to fileList.ZipList[fileList.SelectedIndex].FileName, matching how the move and delete paths now reload by selected name. I should check that SelectedIndex is valid after a rename.

A test should check that the reload after a rename keeps the selected item, both in a folder with monitoring off and in an archive. It should also check that a custom UPDATE_URL is used for both the check and the opened page.